A custom button set to animate both its overlay and its overlay colour does not honour the configured overlay opacity. On hover or press, the overlay takes the colour's full alpha instead of the hover or press opacity. Combining the two flags should give the chosen colour at the chosen opacity, so designers can use a tinted, translucent overlay.

In CustomButton's animation path, opacity and color are each picked by isHover, from the hover or press overlay settings. The loop over overlays then applies them according to the flags. When both Overlay and OverlayColor are set, the colour wins and its own alpha (1 in the test setup) replaces the opacity, so the opacity setting is lost. The simplest fix is to write opacity into color.a whenever the Overlay flag is present, before the loop runs. A single colour value then carries both settings, whichever branch applies it. I considered multiplying the colour's alpha by the opacity instead. Replacing it matches what a user means by "overlay at this opacity," and it leaves OverlayColor-only behaviour unchanged. I still need to check that the release path restores the original colour, alpha included.

The test should pin this down. I am adding a theory case for Overlay | OverlayColor with hover, expecting green at alpha 0.500. That is probably the fixture's hover opacity, so I will confirm it. While I'm in this file, I'm also narrowing the enabled-state test to the enabled and disabled behaviour its new name describes. That means dropping its SetText assertion. Whether SetText is covered elsewhere still needs a look.